Queued service calls are supposed to run strictly one at a time, in order. When the host's synchronization context handles replies on the thread pool, a new call can arrive on another thread while the head's reply is still being handled, for example while the wait indicator hides. In that window a waiting request can be started twice, or the queue can be corrupted. Queued calls should start exactly once and in order, whatever thread the caller or the reply uses.

RequestQueue keeps a Queue of InternalRequestObject. On a call with IsQueue true, it enqueues the request and runs it only when the count is below 2, meaning it is the only entry. On completion it dequeues the head, calls Completed on it, and if anything is left it peeks the next entry and runs it. This assumes everything happens on one thread. Under a thread-pool context, a completion can run while another thread is enqueueing. Suppose the new caller enqueues after the dequeue but before the count check: it sees itself alone and runs. Then the completion path peeks the same object and runs it too. Queue<T> is also not safe to mutate from two threads at once. The fix is to take a lock around both the enqueue-and-maybe-run block and the dequeue/Completed/start-next block. I use the queue itself as the lock object. Calls that skip the queue (IsQueue false) stay outside the lock.

Run and Completed execute while the lock is held. Completed probably reaches the wait-indicator hide, and a concurrent caller then simply blocks until the head has finished and the next request has started. Run probably begins the call asynchronously, so holding the lock during it should be short, but that still needs a check. Since C# locks are reentrant, a synchronous completion on the same thread does not deadlock. The test should block inside the hide callback while a second call is made, then assert the log order begin a, reply a, begin b, reply b, with b begun once. The class comment should also explain why the lock is there.